The test host builds the game UI and chapter maps, but it leaves out several things that the camp and the base services need. Many of the game's windows start open instead of hidden. These include the base city info, crafting, the NPC maker, talents, science, timers, supply, quests, achievements, and the search and grow buttons. The achievement and science row prefabs carry no row behaviour. The camp map (998) has no plots and no pest prefabs. Because of this, tests for crafting, science, achievements, camp harvesting, watering and bug clearing cannot run the way the real scenes would. The host should set up all of this the way the shipped scenes do.

Right now the host's UI setup hides a fixed set of windows: bag, pause, pet, stone level-up, shops, mail, diary, monster wave, rank, help backgrounds, player info, story and the twice-ok dialog. Everything else in V_Gameing_UI_Root stays active, because each blank is made active. The scene itself keeps the base city info, make, NPC maker, make system, talent, science, timer item, supply, quest, survivor quest and achievement windows closed. It also keeps the search, grow-water and grow-bug buttons hidden until a service shows them. If they start open here, any test that checks activeSelf after a talk or a click learns nothing. A service that toggles them could also behave differently. The fix is to add them to the same hidden list. I am not adding a separate mechanism for this.

The row prefabs need attention too. achieveItemPb and scienceItemPb are plain blanks, so when the UI instantiates rows it finds no UI_AchieveItem or UI_ScienceItem on them. In the real prefab the component is already on the object, with its child references filled in, such as the chapter markers. The science row also keeps its working_icon hidden until the research is running. So I add each component to its prefab and fill its fields with Blank.FillFields, as other prefabs are filled. After that I deactivate the science row's working_icon. Copies then start the way the shipped prefab does.

For chapter 998, BuildChapter currently gives an empty monsterPbArr and a bare camp object carrying Map_998_Load and Map_998_trip_shop. The camp scene holds a Map_998_food group for each food type: 1 food, 2 water, 3 heal, 4 wood. Each group owns plot objects with camp_one_food, and the loader reads them through food_group_arr. I am writing a small CampPlots helper. For each type it makes one plot with a PolygonCollider2D and a camp_one_food set to that type, plus a group whose food_type matches and whose food_arr is that one plot. It opens both and returns the four groups. One plot per type is enough to exercise harvesting, watering and clearing. I assign the groups before opening the camp, so that Map_998_Load finds them when it wakes. That ordering is the reason the camp creation is no longer a single one-line Make-and-Open.

Bug clearing on a plot lets pests out, and those pests come from the map service's monsterPbArr. So for 998 I fill it with the mouse, bug1, bug2 and snake prefabs through MonsterPrefab. Other maps keep the empty array. I still need to confirm that these four names are the ones camp_one_food indexes by, and that MonsterPrefab can build each of them.

Area handling does not change: 998 still gets one respawn area. The chapter_1 guide rule does not change either. The shelter's monster wave is also built as before.

Tests should pin down the following. The camp services test sows the food and heal plots three hours back and expects the food plot to need bug clearing and the heal plot to need water. Harvesting should add items, watering should clear the need, and clearing should spawn a pest that the player can kill. The base tests should see each newly hidden window open only when its talk point or button is used. They should also see science rows whose working icon shows only while research runs, and achievement rows built without errors. It would also help to check that no window in the list is active straight after startup.